In the test graph view, the Vp pseudo-interval chart no longer lines up with the rest of the graph code, which now produces pseudo-interval points in a graph-specific form. The Vp chart should keep drawing its upper and lower series with the same points as before.

Right now the "vp" branch stores the result of Series.GetPiItems(graphsViewModel, "P") in a local Pu typed as ObservableCollection<ElabTIMainListItem>. As the graph code is reorganised around per-test graph data and a shared base view, GetPiItems now hands back PIGraphVx items. The declaration has to follow. I could write var, but the explicit type makes clear which point shape the rest of the branch works with. This file probably also needs the ExtensionMethods namespace for helpers that moved there, as the sibling chart view now does.

The vp branch still builds its two series, VxUpper and the lower one, from test.FolderName and the saved abs rather than newAbs. That stays as it is. I still need to check every later use of Pu in the method. Any access to an ElabTIMainListItem-only member must map onto the properties of the new item. A test should pin down that, for a test with pseudo-interval Vp data, the vp chart gets both series with the same depths and values as before.